In DictWindowContral.ShowPage, the query result is held in a one-letter local named `m`, which says nothing about what it contains and makes the method harder to read. Rename it to something descriptive. The behaviour of loading and showing a page must stay exactly the same.

ShowPage declares a local `m` of type DictCharacterWithPage and sets it to null. It assigns `m` from remoteDataManager.QueryDictCharacterList, passing nowBookId, nowPage, pageLimit, this.gameObject and "ShowPage". If that call throws a UnityException, the catch block returns early. Otherwise, when `m` is non-null, it is copied into NowDictCharacterWithPage. The name `m` tells a reader nothing, especially since the result ends up in a property whose name already describes the type. Naming the local dictCharacterWithPage, after its type, matches the property it feeds and fits the camel-case style used elsewhere in the method.

This is a pure rename inside one method. The variable is local, so no other file or member refers to it. The try/catch, the null check and the assignment keep the same logic. There is no behaviour to test beyond checking that the class still compiles and a page still loads as before. The "ShowPage" string argument refers to the method name, not the variable, so it stays as it is.